The visible-text query reports HUD labels from chase-camera panels that are not on screen, such as the countdown or waiting-for-end panels while the mid-race panel is showing. HUD tests and tooling need it to list only what a player actually sees.

Right now Hidden walks up from a text's transform through its parents. It counts the text as off screen only when an ancestor has a disabled Canvas or a CanvasGroup whose alpha is below 0.01. The chase-camera HUD keeps all its panels (countdown, mid-race, waiting for end of race) under the ChaseCameraUI, and each has an Animator and a CanvasGroup. As I understand it, a panel that is switched off gets its CameraPanelBase component disabled, and its animator moves it away. The alpha may still be above the threshold while that happens. So the inactive panels' labels still come back from VisibleTexts.

Reading the alpha, or whatever the animator drives, would tie the check to animation timing. The panel's enabled flag is the state ChaseCameraUI actually sets, so I test that inside the same ancestor walk. Disabling only the component leaves the GameObject active, which is the case this has to catch. A test should check that in a race the mid-race labels (lap, position, points, boost) show up in the visible texts, and probably also that the countdown labels are left out.